The auto-fitting text view on flashcards loses content. Each time it is resized or laid out again, it re-fits the text that is already on screen, which may be truncated and end in an ellipsis. It never goes back to the full text. If a card grows after shrinking, it keeps showing the cut-down version. Layout passes also redo the fitting when nothing has changed. The view should always fit from the full text the caller set, and should only refit when the size or the text actually changes.

Right now OnSizeChanged calls AdjustTextToFit on the current Text, and so does ResizeText. OnLayout calls ResizeText on every pass using the content width and height with the compound padding removed. Text is overwritten with the fitted result each time, so later fits start from text that may already be truncated, possibly with c_ellipsis and capped at c_maxLines. The original string is gone. Each pass also assigns Text again, which probably sets off another layout even when the size is the same.

My plan is to keep the caller's full text in m_originalText and remember the last result in m_fittedText, m_fittedWidth and m_fittedHeight. In ResizeText, if Text differs from m_fittedText, the caller must have set new text, so I capture it as the original. I then always fit from the original. OnLayout only calls ResizeText when the width, height or Text differs from the cached values. I start the cached sizes at -1 so the first layout always fits. OnSizeChanged should go through ResizeText too, so it uses the same path. One edge case is the first layout, where m_fittedText is null and Text differs from it, so it gets captured. Another is the caller setting text that happens to equal the fitted string; that stays a known limitation. A test should shrink the view, then enlarge it, and check that the full text comes back. It should also check that a second layout at an unchanged size does not fit again.